The lighting rig code no longer builds. It still refers to the campus manager and the config manager through nested namespace paths that do not exist any more. It assigns the exterior renderer feature's active state through a property that cannot be set, and it looks up the cubemap capture injection on a volume through a call that does not exist. I want this file to compile against the project's current types with no change in what it does. That means the same environment selection, the same handling of the additional light and the same activation, because rig setup and the per-tick lighting update depend on it.

Right now the rig reaches the campus in two places, for the camera view's CloseRoomLighting and for State, through BaseSingleton<JALTETOR.Campus.Manager.CampusManager>. CampusManager is now a plain BaseSingleton in the JALTETOR namespace. JALTETOR also has a Campus class, so a path that begins JALTETOR.Campus would resolve to that class and not to a namespace. The fix is to name BaseSingleton<CampusManager> directly. The lighting manager's CreateLightingRig has the same problem when it passes State to BuildLightingMap, so it changes in the same way.

The config check currently chains an instance null test, IsLoaded, and null tests on CampusManagerConfig and its LightingConfig. I want to fetch the campus manager config through ConfigManager.GetConfig<CampusManagerConfig>() and keep the null test on LightingConfig. The comment says the additional light is cleared each tick and comes back only once a lighting config has loaded. That stays true only if GetConfig returns null before the configs load, so I still need to look at GetConfig to confirm it. When a config exists, environments and _additionalLight should still come from it, and the 60 degree pitch reset should still follow. Calling GetConfig three times is a little wasteful, and a local would read better, but it makes no difference to behaviour.

In Activate, ExteriorRendererFeature is a URP ScriptableRendererFeature. Its isActive can only be read, and SetActive(true) is the proper way to switch it on. _ambientOcclusionFeature is also assigned through isActive, and I still need to check its declared type to see whether the same problem applies there. In the cubemap path, volume2.GetFunction<CubemapCapturePostProcessingInjection>() names nothing that exists. GetComponent is the Unity lookup that was intended, and it returns null when the component is missing, so I should check whether the loop over that array can handle a null entry.

A test should cover these cases. Without a loaded config, environments come from _lightingConfig and _additionalLight stays null. With a config that has a LightingConfig, its environments win and the default additional light is restored. When forceUpdate is false and CloseRoomLighting is set, that environment list is used. After Activate, the exterior feature reports that it is active.